When the OK callback of a message box opens a second message box, pressing OK on that second box does nothing and it stays on screen. Each chained message box should keep and run its own OK (and cancel) action, so that confirm-then-notify flows such as "Reset?" followed by "Done" work.

In Window_MessageBox the OK handler calls onOkCallback and only afterwards sets it to null. When that callback opens another message box through the same window and calls MessageBox with a new callback, the new action gets stored in onOkCallback. The handler then clears it straight away, so the second box is left with no OK action. The cancel path has the same ordering with onCancleCallback.

I will copy the field into a local, clear the field, and then call the local. That keeps the old guarantee that one box's callback cannot fire again for a later box, and it lets a callback install a replacement that survives. I prefer this over setting the new callback after the clear somewhere else, because it fixes both paths the same way. The test in LobbyTests should open a box whose OK opens a "Done" box on the same window. It should click Ok and check that a message box is still open. It should click Ok again and check that the inner callback ran exactly once and that the message box is closed.